Several capture problems need fixing. When one module finishes a capture, the end-of-capture event registered on another module fires too. A standard-mode capture of several frames stops after the first transfer. If an image read fails, for example because the time array is shorter than the transfer, or a module command fails partway, later calls from any thread block. A module whose buffers are allocated before its image size is known writes every frame into the same slot. Each module's events and buffers must stay its own, and one failed call must not stall the driver.

These bugs share one root. The driver keeps per-module state in fields that either belong to the type or are guarded badly. The three signal events, m_hEventImgReady, m_hEventValidBegin and m_hEventLostFrame, are static. The constructor's own comment admits that a later CamDevice replaces them for every instance. So opening module 1 after module Id leaves both sharing one set. Registering an END_CAPTURE handle on module 1 then swaps the event that module Id signals. I want these to be instance fields, so each module gets its own events and SetEventHandle only touches its own.

The mutex has the opposite problem. The comment calls it one static mutex for every instance, but each constructor assigns a fresh Mutex. The last module opened replaces the lock the others think they share. I make only the first instance create it. Serialising commands across modules is the stated intent, so a single shared lock is right. The other fault is exception paths. The command-sending method takes the lock, and when something throws, the catch returns false without releasing it. The same holds in the ImageBuffer copy routines. Any failure, such as a short time array, leaves the mutex held, and every later command or frame copy from another thread waits forever. I release it in each of those catches. I also give the clear routine its own WaitOne/ReleaseMutex pair so it is guarded like the copies.

The standard-mode loop ends with `m_lCaptureMode != 0 || ulDataSize == 0`. In standard mode it keeps looping only when nothing is left to receive, which is backwards. After the first transfer it stops while frames are still owed. The intended test is `ulDataSize != 0`: keep going while data remains. Fast mode stays unaffected because the first operand still holds.

The buffers allocated before the image size is read are the least clear case. Probably the slot stride is taken from m_nImageDataSize while that is still zero, so every frame lands at offset zero. That code still needs a look before I settle the fix. I only know the visible symptom: two consecutive fast-mode frames on module 1 should sit in slots 0 and 1 with first pixels one apart.

For tests, the capture helpers WaitForFrames and Image need an optional module id so one test can drive module 1 next to Id. The standard capture test also registers an END_CAPTURE event on module 1 and asserts it stays unset after module Id completes. That pins the per-instance events. A new standard-mode test asks for three frames, one per transfer, and checks that pixels 50, 51 and 52 arrive in slots 0 to 2. That pins the loop condition. In the ring-buffer test I set data count and transmit to 2 and read with a one-entry time array, expecting DCMERR_GETIMAGE. I then require the capture to keep reaching three frames, which fails if the mutex leaks. After that I open module 1, allocate before any size read, capture two frames, and compare slots. A finally block restores standard mode, releases the buffer and closes the module.

Elsewhere, a module test should force SentCommand to fail and then run getModuleInformation on another thread within a join timeout. That proves the command lock is released on failure.